The WM_CONTEXTMENU handler in the tree view unpacks screen coordinates from lParam into a local named just `m`, which makes the unpacking logic harder to read. The name should say what the value is, with no change in behaviour, so the coordinate extraction reads clearly.

Right now the handler casts msg.LParam.ToInt64() to int and stores it in a local called `m`. It then masks the low word for x, shifts right by 0x10 and masks again for y. The short casts keep the sign, so coordinates on monitors left of or above the primary one stay negative. The surrounding comments already talk about "lParam" and give an example value, 0x0064FFF6, yet the variable itself is `m`. That mismatch makes readers stop and work out what `m` holds.

I'm only renaming the local to `lParam` so it matches the comments and the Win32 message field. The masks, shifts and casts stay exactly as they are, so behaviour doesn't change. The name is scoped to this method, so nothing else has to follow. A test that is worth keeping feeds in 0x0064FFF6 and checks that x is -10 and y is 100, which pins down the sign handling.